Asking for a driver's properties filtered by a feature ID that doesn't exist for that driver in the project fails with a server error instead of a clean "not found". The endpoint should answer 404 so clients can tell a bad feature ID from a real failure.

In the driver service, when featureId is zero or more, the properties method calls _featureService.GetFeature(projectId, driverId, featureId). It then reads selectedFeature.Name right away to build the prefix filter. If no feature matches, GetFeature probably returns null, and dereferencing it throws a NullReferenceException. That surfaces as a 500. I'll make a null result throw FeatureForDriverNotFoundException(projectId, featureId), which lives in the FeatureService namespace, so I also need that using directive. I'm assuming the existing exception handling already maps this exception to 404; that's worth confirming. Reusing it beats adding a one-off null check that returns an empty list, because an empty list would make an unknown ID look like a feature with no properties.

A negative featureId keeps skipping the filter. In the Evvito tests, next to the existing properties assertions, I'll request featureId=999999 for a real driver and project and assert NotFound, so a valid project with a bad feature ID gets pinned.